Title unlocking after a save load gives the wrong titles. The loop that decides which tiers are fully cleared walks a hardcoded 10 by N grid of tiers, where N is the tweet-chance percentage, and assumes 5 levels per tier. Completing every puzzle in a category's tier should unlock exactly the matching title, and the check should cover every category, tier and puzzle in the current language. This matters because players otherwise miss titles they earned, or get ones they didn't.

Right now the rebuild of TitlesUnlocked adds the initial title, then loops `tier` from 0 to 9 and `t` from 0 up to TWEETCHANCEPERCENTAGE. For each pair it checks five levels in QuizData.PuzzleCompleted for the current language, and when all are done it casts `tier * TWEETCHANCEPERCENTAGE + t + 1` to a QuizData.Titles value. TWEETCHANCEPERCENTAGE is a probability setting with nothing to do with puzzle layout; the old comment even gives a value of 3 as its example. So the loop bounds, the array indexing and the title formula all follow whatever that percentage is set to, not the real shape of the data. Depending on its value, the loop either skips groups or reads past the end of the per-category arrays, and the title numbers land on the wrong enum entries.

I'll index by the actual dimensions instead: the outer loop over QuizData.NUM_CATEGORIES, the inner loop over QuizData.NUM_THEMES, and levels up to QuizData.NUM_PUZZLES. The title becomes `category * NUM_THEMES + tier + 1`, with the +1 skipping the initial title at 0. The comment's example of category 2, tier 1 giving 42 implies NUM_THEMES is probably 20, and I'll rewrite the comment to match. I don't want to just swap in new literal numbers, because that would drift again the next time content is added. Still to check: PuzzleCompleted's nested lengths must equal these counts, and the Titles enum must have an entry for every value up to NUM_CATEGORIES * NUM_THEMES, or the cast yields an unnamed value. A test should fill one category and tier completely and confirm that exactly that title is unlocked. It should also check that a tier with one missing puzzle unlocks nothing, and that the last category's last tier maps to the last title.